Several view files carry local variable names that mislead readers. In the chat list page, the root container is named `rootStack` though it is a `RelativeLayout`. Similar mismatches exist in other views. The names should describe what each variable actually holds so the layout code reads correctly.

In this chat list page's constructor, the root container is built as a `RelativeLayout` and stored in `rootStack`. The list and the floating create button are added to it with relative constraints, and it becomes `Content`. The name suggests a `StackLayout`, which misleads anyone reading the constraint code. Naming it `rootLayout` matches its type without tying the name to a specific layout class. I could call it `rootRelative`, but that would go stale if the layout type changes. This is a pure rename, so the declaration and the three uses in this method (the two `Children.Add` calls and the `Content` assignment) are all that change here.

The same cleanup applies elsewhere. In the loading page, `mainGrid` is really an `AbsoluteLayout`. In the group view, `statusloadingButton` is the admin button. In the rosary view, `label1` and `label2` hold the previous and next beads. In the catechism view, `catachismListView` is misspelled. Behaviour should be unchanged, so the main check is that every build still compiles and the chat page still places the button 80 from the right and bottom edges at 50×50.